In the installer's code that registers and removes the Windows uninstall registry entry, the local holding the uninstall GUID is misspelled as "guide" in both routines. It reads like a typo and hints at a meaning it doesn't have. Rename it to "guid" in both places so the code says what it holds. Installer behaviour must stay exactly the same.

Two routines build the uninstall entry's key name the same way. They parse `installUninstallGUID` into a `Guid` local, format it with `ToString("B")` to get the braced subkey name, and then use that name. The first opens the key with `OpenSubKey` to reuse it. The second deletes it with `DeleteSubKeyTree(guidName, false)`. In both, the local is named `guide`, which is just a misspelling of what it holds. I want it to be `guid`. `Guid` is a type name, but a lowercase local called `guid` doesn't clash with it in C#. The other obvious choice is to drop the variable and write `new Guid(installUninstallGUID).ToString("B")` inline. I'll keep the declare-then-assign shape both methods already use, so the edit stays a pure rename and matches the neighbouring `guidName`.

Every use of the local has to change together in both methods: the declaration, the assignment, and the `ToString("B")` call. Otherwise the code won't compile. Nothing else uses the local, and nothing observable changes. The subkey name, the reuse of an existing key on reinstall, and the tolerant delete all stay as they are. A build is enough to check this. An existing install/uninstall test, if there is one, should still find the same braced subkey name.